The scene dump from the host's show command lists each object's text, button, animator and animation state, but says nothing about audio. Tests cannot tell whether a sound is playing, or at what volume and pitch. The dump should report audio state so sound behaviour can be asserted.

Right now the per-object dump in Host fetches components like Button, Animator and Animation and appends fields such as text and animation to the line for each GameObject. It never looks at AudioSource, so a test that cares whether a clip started, or at what volume, has nothing to check. I'll fetch the AudioSource alongside the other components. When there is one, I'll append whether it is playing or stopped, plus volume and pitch. This keeps the dump as the single place tests read object state, instead of tests reaching into components themselves, which tests are moving away from anyway.

Volume and pitch are floats, so I'll format them with "F2" and CultureInfo.InvariantCulture. That keeps the output stable across locales and free of long float tails that would make string assertions brittle. Objects with no AudioSource get no audio field, so their existing output is unchanged. A test should show an object with an AudioSource and assert exact text such as " audio=stopped volume=1.00 pitch=1.00".